The score-counting coroutines on the base panel (`AnimateScoreTextStep` and `AnimateScoreText`), and the copies on the level-end and golf-course-end panels, take their target value in a parameter called `vl`. The name says nothing, so anyone reading the step maths, the last-step clipping or the final label write has to work out what it means. The parameter should say plainly that it is the value the count ends on. The explanatory comments should use the same name. The animation's behaviour must not change, and the three panels should read the same way.

Each panel has two coroutines. `AnimateScoreTextStep` counts from `startValue` toward `vl` in increments of `step`. It works out a per-step delay from `vl - startValue`, clips the last increment so the running value lands exactly on `vl`, and writes `vl` to the label after the loop. `AnimateScoreText` interpolates linearly over real time, plays and then stops the "CounterFX" sound, and snaps the label to `vl` at the end. Almost every meaningful line refers to the target, and the comments that explain the integer division and the clipping have to say "vl" too. The base panel's code works, but the level-end panel's per-step delay becomes infinite when fewer than `step` units remain. In the base panel, the name is the only problem.

I am renaming the parameter to `endValue`. It pairs naturally with the existing `startValue`, and the subtraction `endValue - startValue` then reads as a range. I could instead leave the signature alone and rely on a doc comment, but the base panel's summary already has to name the parameter, and the inline comments keep repeating it. A clearer name fixes every one of those places at once. I am keeping the parameter order, types and defaults exactly as they are, so callers that pass arguments by position compile and behave as before.

Nothing else in the bodies changes. The increment logic, the `Mathf.Max(1, ...)` guard in the base panel, the halt checks and the `onComplete` calls stay as they are. The level-end and golf-course-end panels carry their own copies of both coroutines, so I make the same rename there, along with the comments that mention the old name. That includes the `<summary>` on the base panel and the "snaps to" comment on the golf panel. The one real risk is C# named arguments: any caller that writes `vl:` would stop compiling. I still need to search the project for that and update any such call sites.

This is a pure rename, so a test should pin down that behaviour is identical. Given a start value, end value and step, the label should finish showing the end value. The last step should be clipped rather than overshoot. `onComplete` should still fire, with `id` passed in the `AnimateScoreText` case. A clean build across all three panels and their callers is the main check.